The KIOSKTanimList test for Load, IndexOf and the indexer currently builds its rows through KIOSKTanim.Save, so any break in saving also fails a test that is really about list loading and lookup. The test should set up its two rows on its own and check only list behaviour.

Right now the test opens a transaction and creates K1. It saves K1 once as an insert, then sets Data and saves again so the second save takes the update path. It then saves K2 and commits. Only after that does it load the list with an empty filter ordered by "Kod desc", expect "2", and check that IndexOf("K1") is 1. Because the setup runs through two kinds of Save, a failure in either one fails this test too. That says nothing about the list. I want the seed data to go into the table directly through the existing Sql helper, with no transaction, and leave saving to the tests that exist for it.

The inserted rows must match what the saves produced. K1 gets ID 1, Kod 'K1', Isim 'Giris' and Data {"ekran":1}. The JSON quotes need escaping inside the C# string. K2 gets only ID 2 and Kod 'K2'. I still need to check that the table accepts defaults or nulls for Isim and Data on that row. I should also check whether anything cleans the table between tests, since the rows are no longer tied to a transaction. The assertions stay the same: a count of "2", the Kod-desc order that puts K1 at index 1, and the indexer returning K1's Isim and Data.